The variation-options chooser decides which options panel to show, and what to send when OK is pressed, by comparing the game type against bare numbers: 11, 14, 15, 16 and 17. Nothing in the code says which game each number means. That makes the chooser hard to read, and it is easy to get wrong if game type numbering ever shifts. Both the panel setup and the OK handler should refer to the games by their names in the existing `MPGameTypes` enum. What players see and what gets sent must stay exactly the same.

Today the chooser branches twice on the game type. The first time is when it sets up the panels. It turns off all the option canvas groups, then enables one and fills its dropdowns, based on whether pGameType is 11, 14, 15, 16 or 17. The second time is in OnOkClicked. There it checks the stored mGameType against the same five numbers to decide how to build the long array it sends. That might be the fix/alter card values, the single Litti card, the three-digit close-to number, the per-joker amounts, or the folding joker value. It also decides which PlayerPrefs keys to save. The two chains have to agree, but nothing ties them together except the repeated numbers.

The fix is to write each comparison against the named member of MPGameTypes. From the branch contents I can pair them up. 11 is the fix/alter game, GT32_Fix_Alter. 14 is Litti joker, GT35_LittiJoker. 15 is close-to, GT36_CloseTo. 16 is the fixed joker multiplier, GT37_FixedJoker. 17 is folding jokers, GT38_FoldingJokers. The names carry a different number in their prefix than the values used here. So before I swap anything I need to open the enum and confirm that each member really has the value it replaces. If any one differs, this stops being a readability cleanup and quietly changes which panel a game gets.

pGameType and mGameType are probably short. A C# enum does not compare directly with an integral type, so each enum member has to be cast to short in the comparison. I would rather cast the enum member than cast the variable to MPGameTypes. Doing it that way leaves the variable types and every caller that passes a short untouched, and it keeps the comparison numerically identical to what runs today. Converting the fields to the enum type would be cleaner in the long run, but it would spread into every place that sets them, and that is outside this task. A switch statement would also work. But the existing if/else chains hold a lot of setup code, and restructuring them adds risk for no behavioural gain.

Nothing else in the file needs to change. The enum already exists, so no new type is introduced. The dropdown handling, the PlayerPrefs keys and defaults, the mTimer reset and the Hide calls all stay as they are. The comments about option text being parsed back to numbers, and about the close-to digits combining as hundreds, tens and units, stay valid because the branch bodies are not touched. I should still search the project for other places that compare game types against the same bare numbers. They are probably candidates for the same treatment later, but I will leave them alone here.

There are two edge cases. First, any game type that is not one of the five must still fall through with every panel disabled and nothing sent on OK. Because the comparisons only change form, that holds as long as the enum values match. Second, both chains must use the same member for each game, or the panel shown and the data sent could diverge. I will check the setup and OK branches side by side for that.

A test should drive the chooser with each of the five game types. For each one it should assert that only the matching canvas group is enabled. It should also assert that OnOkClicked produces an array of the same length and contents as before: two values for fix/alter, one for Litti, the combined digit number for close-to, dropdown index plus one values for fixed joker, and one for folding jokers. A further case should pass an unrelated game type and confirm that no panel appears and nothing is sent.